The event subscriptions to LBSInit.FetEvent wrap handlers in explicit `new LBSInit.FetDelegate(...)` constructions, and a `ToString()` result is cast to string again. This noise makes the Unity scripts harder to read. The cleanup should make them idiomatic without changing behaviour.

In GridHeightAutoController, OnEnable subscribes FetList to LBSInit.FetEvent and OnDisable unsubscribes it, each time building a fresh LBSInit.FetDelegate by hand. C# method group conversion produces the same delegate implicitly. Unsubscribing still works with the short form because delegate removal compares target and method, not the instance. So `-= FetList` removes what `+= FetList` added, exactly as the explicit form did. The pairing in OnEnable and OnDisable stays as it is, so a disabled component still stops receiving the event. FetInfoScript uses the same pattern with FetInfo and gets the same treatment. Other subscribers across the project probably follow it too and need a look.

Separately, picUrl is built as `(string)json["msg"][i]["pic"].ToString()`. ToString already returns a string, so the cast does nothing and can go. A null value would fail the same way either way. I'm keeping this purely cosmetic. A test should confirm that toggling the component's enabled state adds and then removes exactly one handler, leaving no duplicate calls after a re-enable.